The resume renderers are hard to read and maintain. Helpers carry opaque names like `l` and `g`. Sorting goes through assorted singleton caches (`SortCache`, `SortKeys`, `SortKeyCache`), and the order property is spelled differently from one renderer to the next. We want education and experience sections to read clearly and to sort by each item's sort-order property in the same way everywhere, with identical output.

Today `WriteEducationSection` styles paragraphs through a helper named `l`, runs descriptions through `g` before `InsertHtml`, and orders entries with `SortCache.Instance.GetEducationSortOrder`. Sibling renderers repeat the pattern with other singletons and names. One lazily caches a delegate in `SortCache.ExperienceSortKey`, and others sort on `x.Order`. None of this changes behaviour, but it hides intent and scatters the sort logic.

I'll rename `l` to `ApplyStyle` and `g` to `FormatText`, and sort inline with `e => e.SortOrder`. In other renderers I'll also swap `FormatDescriptionHtml` and `FormatHtml` for `FormatText`. Some files already call their style helper `ApplyStyle`, and they move to `FormatParagraph` or `ApplyParagraphStyle`. That is probably to avoid clashing with the new name in a shared base class, which still needs checking. I prefer the lambda to keeping a cached delegate because the cache adds state for no clear gain. The `SortOrder` property still has to exist on the models, and callers of the old helpers need updating. Null entries keep being skipped, and blank descriptions still aren't inserted. A test should render a section with unordered and null entries and confirm the order and styled output match what the renderers produced before.